The summary-dialog handler and the custom row-filter handler each repeat the same steps: fire a cancelable Before event, show the dialog over the grid unless a handler cancels, and dispose the dialog. The copies can drift apart. One shared path is wanted, with no change in behaviour.

Right now this handler gets the column from the header's PrimaryContext and the grid from column.Layout.Grid. It builds a SummaryDialog inside a using block, fires BeforeSummaryDialog with a BeforeSummaryDialogEventArgs, and calls ShowDialog(grid) if Cancel stays false. The custom row-filter path has its own ShowCustomDialog helper doing the same thing with a different dialog, event id and args. I am moving that sequence into GridUtils.ShowDialog. It takes the grid, the Form, the event id and a CancelEventArgs, and it puts the dialog in a using block so disposal still happens.

I create the dialog first because the event args need a reference to it. If the event handler throws, the using block inside the helper still disposes the dialog, as the current code does. Because the helper owns disposal, callers must not wrap the dialog in a using block of their own. The private ShowCustomDialog goes away. A test should check that setting Cancel stops the dialog from showing, that the dialog is disposed in both the cancelled and shown cases, and that the handler still returns true.